The contact record's selection flag is named IsFavorite, but in the group edit dialog it only means "this contact is checked as a member of the group". It has nothing to do with favorites. The flag should be named for what it actually tracks, so readers and tests don't misunderstand the list's check state.

When the group dialog loads, it builds a ContactRecord for each contact. For every contact where IsMember is true, it sets IsFavorite, adds the index to contactList.CheckedItems and bumps SelectedCount. On save, it reads IsFavorite back from contactList.GetItems() and compares it with IsMember to decide whether to add or remove the contact from the group. So the field only holds the checkbox state. The name IsFavorite suggests a persistent favorite property of the contact, which it is not. I am renaming the field on ContactRecord to IsChecked rather than adding a second field beside it. Keeping both would leave two flags that could drift apart.

Because it is a public field, every reader and writer has to follow the rename. That includes this dialog, the tests, and probably the list box's drawing and toggle code, which still need a look. The tests should keep pinning the same behavior under the new name. Pressing Return toggles IsChecked and SelectedCount, tapping checks the tapped row, and only pre-existing members start out checked.